The GUI has no real interaction handling yet. The interactable bookkeeping holds only a notification-group counter, so nothing records which elements a pass creates or where they sit in z-order. As a result the GUI cannot decide which element is topmost under the pointer, and it cannot carry hover, press, drag or focus state from one pass to the next. The GUI needs element hit testing that respects z-index, including levels nested inside other levels. All memory behind this has to be released when a pass starts and when the GUI is disposed, so nothing leaks.

Today a ZIndexNode holds only its ZIndex and a Parent pointer. SetZIndex pushes a new node onto the pass scratch arena and makes it Current, and nothing remembers the nodes a parent has below it. That means there is no way to walk the z-tree top to bottom to find the element that should take the pointer. The InteractableSystem partial in this file carries nothing but CurrentNotificationGroupIndexPlusOne. I am moving that type into its own file, where it gets elements, focus and arenas, and removing the partial stub here.

To make z-ordering walkable, each node gets LastChild and Previous. SetZIndex links the new node in front of its parent's existing LastChild, so siblings form a list running newest to oldest, with the last one set being topmost. Each node also keeps an ArenaList of the Interactables made while it was current. The nodes themselves live in pass scratch, which is reset each pass, but I expect ArenaList to allocate its own storage outside that scratch. If so, those lists have to be freed explicitly, and simply resetting scratch would leak them. So I record every node whose list becomes allocated in withInteractables, the first time AddInteractable sees Data as null. BeginPass disposes and clears those lists before pushing a new Root, and Dispose does the same and then frees withInteractables itself. This takes one pointer per node that has elements, which is cheaper than walking the whole tree to find them.

GuiInternalData.Dispose now has to dispose InteractableSystem and ZIndexNodeSystem as well. Gui.Init and BeginPass hook in InteractableSystem, and InteractableSystem.Create calls AddInteractable. A test should check several things. Sibling SetZIndex calls link in order through Previous, with the latest as LastChild. Elements land in the list of the level that was current when they were made. Running multiple passes plus a final Dispose leaves no allocations behind. A level with no elements never gets entered into withInteractables.